When the instances form's filters match nothing on the server, the user should get a clear "no instances returned" message, and the workbook should be left alone with no new worksheet. The outcome should be covered by the form's existing tests.

Today buttonOK_Click checks the maximum-instances field inside the else-if chain of problem checks, using int.TryParse with a 1 to MAX_INSTANCES range. After the early return it parses the text a second time with int.Parse. Because max is only assigned inside one branch of that chain, the compiler probably cannot treat it as definitely assigned further down. I want to use max when handling an empty result, so I will compute maxValid once, before the chain, with the same TryParse and bounds. Only that flag is then consulted in the existing position, so the earlier problems (missing context, missing title, title in use) still take precedence. This also drops the redundant re-parse.

Where the empty result from the server is detected still needs a look, so I can show the message there and return before any sheet is created. The test extends the filter scenario. It adds a Region equals "Mars" filter, sets the max to 10 and presses OK. It should pin down that exactly the no-instances message is shown and that the workbook still has only one worksheet.